Tidy up the HTTP read helper in the updater. It carries leftovers that do nothing: a temporary string in the read loop, a misspelled writer variable name, and an error branch that casts the response and reads its status code only to throw it away. The helper's behaviour and returned error text should stay exactly as they are, just easier to read.

Right now the read loop decodes each chunk with ASCII into a local `str` that exists only to be appended to `result`. When `saveToFile` is set, the text goes out through a `StreamWriter` named `fileWritter`. In the `WebException` handler, when the status is `ProtocolError` and a response is present, the code casts it to `HttpWebResponse` and stores `StatusCode` in `stat`. Nothing ever reads `stat`. Then it returns "http Read error:" plus `we.Message.ToString()`.

My plan is to append the decoded chunk directly and rename the writer to `fileWriter`. I will also drop the dead status-code block and the redundant `ToString()` on a string, which keeps the returned text identical. I considered using the status code in the message, but that would change what callers receive. The connectivity check compares the result to "Microsoft NCSI", so the text has to stay the same. A test should confirm that a successful read still returns the body, that the saved file gets the same content, and that a protocol error still returns "http Read error:" plus the exception message.